The register views (status, analog points, temperature and system settings) take their live values from a shared holder that probably lives in the M_Polygon library. We want the application to keep its own store of the latest input-register and holding-register values, and the views to read from that store. This removes the dependency on that library. The tables must show exactly the same values at the same row offsets as they do now.

The display code fills each table from the shared holder. Status row i shows FieldData.inputVariable[i + 2]. Analog point row i shows FieldData.HoldingVariable[i]. Temperature row i shows HoldingVariable[i + 200] in its fourth column, and system row i shows HoldingVariable[400 + i]. The polling code elsewhere writes those arrays in lockstep with the register grids. Input rows follow the running offsets 30, 86, 128, 140 and 165 up to the point-status block, and the first 400 holding rows are floats taken from the write array. Since that writer is also dropping M_Polygon, the reader has to move to the same store, UnitData. If only one side moved, the views would show stale or empty strings without any error.

I am repointing every inputVariable and HoldingVariable read rather than keeping a FieldData alias, because the aim is to drop the external reference entirely. The indices stay exactly as they are, including the +2 status offset and the 200 and 400 holding offsets. That way row-to-register mapping does not change. I still need to check that UnitData's arrays are large enough for index 400 + i and for the highest input row, and that unfilled entries do something sensible before the first poll. I should also search for any remaining FieldData users. A test should fill known values after a simulated poll and check that each table row shows the expected array slot.